On machines without the HP Active Support registry key, product line detection quietly reports the hard-coded "6J" default. A missing key should be handled like an empty value, so the WMI-based detection runs and the real product line is reported.

Right now the code calls OpenSubKey(RegPaths.Local_HPActiveSupport) and then GetValue("ProductLine", "") on the result. When the key does not exist, OpenSubKey returns null and the GetValue call throws. The surrounding try catches that, so productLine keeps its "6J" default and the WMI fallback never gets a chance to run. The "" default only helps when the key exists but the value is missing. I'll use a null-conditional call on the OpenSubKey result so a missing key no longer throws. I prefer this to adding another catch branch, because the exception is an ordinary case rather than an error, and I'll update the comment to describe the new path.

One subtlety: with a missing key, productLine becomes null rather than "". I need to check that the regex check using productLineRegex, and the WMI fallback condition, handle null the same way as empty. If they don't, the fallback would be skipped. Tests should cover three cases: a missing key reaches WMI, an empty value reaches WMI, and a valid eleven-character value is accepted.